Several test classes each set up a returning player in their own way: they make Ann, quit, patch Player.plist with a regex, restart and click past the intro. The copies drift apart and add noise. Every test should reach that state the same way, and the setup code should live in one place.

Right now the mini-game tests' AtMiniGames starts a fresh Play and scripts a new player named Ann before quitting. It then rewrites adventureProgressLevels to 70 in Player.plist with a regex, restarts from the same data folder, and clicks past the startup screens before it opens Extras and Mini-games. The hidden-object and bonus tests have the same steps with small differences. MenuTests has a Returning helper that does the job properly through PListSerializer and not a regex. I'll move that helper and Plist into Play as a static AtLevel that sets both the current and progress level plus extra keys. The regex copies then go, along with their System.IO and Regex usings.

For this file the call becomes AtLevel(1) with adventureProgressLevels overridden to 70. The extra values are written after the level, so the progress stays at 70 while the current level is 1. AtLevel already ends at the main menu, so the test only clicks Extras and Mini-games, and it still asserts that game7 is offered.